SecureTokenStorage is now used for things that are not refresh tokens, such as the pending verification handle and the saved refresh-operation id. Yet its load and save methods still say "RefreshToken". Callers read misleadingly, so the API should be named for generic secrets.

Right now SecureTokenStorage has TryLoadRefreshToken and SaveRefreshToken. The save method takes a parameter called token. It writes the value with ProtectedData.Protect for the current user to a ".tmp" file, then moves that file over _path. AuthSessionManager holds three instances: _tokenStorage, _pendingStorage (made by ForPendingVerification) and _refreshOperationStorage. It calls the same refresh-token methods on all three. So code like _pendingStorage.SaveRefreshToken(handle) says it stores a refresh token when it stores a verification handle. The class is really a general protected-secret store.

I'll rename the methods to TryLoad and Save, and the parameter to secret. I won't add a new API beside the old one or leave the old names as wrappers, because two sets of names for the same thing would keep the confusion. The write logic, entropy and file handling stay the same. Only names change, so data already on disk still reads back. Every caller in AuthSessionManager needs updating, and any other callers in the project still need a look. The existing round-trip tests for save and load should pass once they use the new names.